When a Lerna-hoisted or Yarn workspaces project is found, its nested package.json files are meant to be ignored. The directory check is a plain string prefix, so a root in "app" also ignores sibling packages such as "app2/package.json". Those siblings need to stay detected.

Right now `toRemove` picks every package.json other than `currentPackageJson` whose directory `StartsWith` the root's directory. That is a character-prefix test, so "app2" matches "app" and the sibling gets added to `config.IgnoreFiles` and dropped from resolution. The comment above the query even describes this as how it works. I'll compare whole path segments instead: a file counts as nested if its directory equals the root directory or starts with the root directory plus `Path.DirectorySeparatorChar`. I'll also rewrite the comment so it describes the segment match.

One edge case needs care. When `currentPackageJson` sits at the top level, `GetDirectoryName` returns an empty string. Appending a separator would then wrongly require a leading slash, so an empty root has to match everything, as the old prefix test did. I'm not normalizing separators here. I'm assuming the entries in `packageJsons` use the platform separator, and that probably still needs checking. A test should cover the "app" and "app2" siblings, a real nested "app/sub/package.json", and a root-level package.json.